Several small player-facing faults need fixing together. On the main screen's season carousel, a challenge season should get no page, and each season after it should be locked or unlocked according to its own place in the season list, not according to which page it lands on. A finger that keeps moving after a swipe has already moved the piece should not carry over into the next touch: a later tiny nudge must leave the piece where it is. A freshly created stage manager should report a furthest stage of zero. The story screen opened with F1 should close when its mask is clicked.

These bugs all sit in game code, and I want each one pinned by a test that fails now and passes once it is fixed. The stage progress test already walks GetCurMaxStageIndex through different pass counts on the shared instance. I also want a StageMgr that nobody has touched. Its constructor is not public, so I build one through Activator.CreateInstance with nonPublic set to true and check that it reports 0. A fresh manager probably has no loaded season data, so this catches a lookup that assumes the seasons list is already filled.

The carousel is the harder one. My guess is that the main UI uses the page's position inside the scroll content as the season index, both for the background sprite and for the lock check. Once a challenge season is skipped, every later page is then off by one. To make this show up, I mark seasons[1] as a challenge, give seasons[2] some passes (5) and seasons[3] none, open eMainUi through TestScene.Screens(), and run one Engine.Frame so the pages get built. Then I read the children of the SmartScrollRect content under gb_ScrollStage. The sprite names should be si_page_image_bg_1, _3 and _4, so the second season is left out and the others keep their own art. The gb_Image_Lock flags should read false, false, true. If the lock looked at page position instead of the season's own place, the expected pattern would not come out. The seasons list is shared state, so I save every PassCount, and a finally block resets the challenge flag and restores the counts. Otherwise other tests would break.

For swipes, the current Swipe helper always sends exactly two Moved phases. The fault shows up when the finger keeps moving after the swipe has already fired. Probably some per-touch state, such as the start time or a "swipe consumed" flag, is left in a state that the next touch then inherits. I give the helper a moved count that defaults to 2, so the existing cases behave as before. I build the phase sequence from an optional Began, then that many Moved, then Ended. That needs System.Linq, which the carousel test also uses for Enumerable.Range and Select.

The new swipe test makes two calls in a row. First a rightward swipe from (300,300) to (400,300) with four moves, where the piece must land on 2,1 and move only once despite the extra moves. Then, in the same test so any stale state would carry over, a single one-pixel move to (300,301), where the piece must stay at 1,1. If the leftover state from the first touch leaked into the second, the nudge would count as a swipe.

The story check lives in the job tests in another file. I expect pressing F1 and then looking to show StoryUI(Clone), and after clicking Button_Mask a second look must no longer mention StoryUI. Running both steps in one program call keeps them in the same session.

Edge cases I keep in mind: the challenge flag should only hide that one season and not shift the art of the others, the default arguments of the swipe helper must keep the older expectations unchanged, and the fresh manager must not depend on data the shared instance has loaded.